Comments across the codebase say "PelriMex" (and "pelrimex", "VerdiPelrimex") where they mean "IDs". The word is unclear and makes comments about identifier caches, key lists and ID ranges hard to read. Every affected comment and message should say "IDs" or "ids" in plain wording.

In this work-schedule audit code, two comments use the odd word. One explains the per-call dictionaries for shift type names and employees, and the other explains why the name looked up from the deletion side of a paired move also applies to the addition. In both places the word stands for identifiers: shiftTypeNamesCache is keyed by int, and pairing compares ShiftTypeId. So "employee IDs" and "shift type ids" are the accurate replacements. I keep the original case, lower-case in the sentence about pairing, and change no code.

The same word appears in many other files, in XML docs, inline comments, and one ValidationException message about fixed overtime codes. I replace it there too so the wording is consistent everywhere. Changing the exception text alters a message users can see, so any test that asserts that exact string probably needs updating. Beyond that, no behaviour changes.